The steel material class in the SAP structure layer reads its display colour through a field name that the shared base type no longer exposes, so it no longer compiles. It should bake steel materials, colour included, the same way the other material classes do.

This file's steel BakeToModel first checks whether the material already exists by calling GetOSteel_1, and returns early if it does. Otherwise it converts mColour to an int with ggBasic.ToRGB and passes that to SetMaterial with eMatType.Steel. The same work touches the sibling material classes and the shell class, which now read mColor. In the props classes, mID and mName become ID and Name. So the base member is probably called mColor now, and mColour here no longer resolves.

The fix is to read mColor here as well. Nothing else in this method changes. The other material classes send -1 when the colour IsEmpty, but this class calls ToRGB without that check. I keep the behaviour as it is and only change the name. Whether steel should also send -1 is a separate question that needs its own look. A test should bake a steel material that has a set colour and confirm that SetMaterial receives that RGB value.